Converting a document (for example an order into an invoice) through DocumentConvert produces an inconsistent result. The new header gets the requested number and series, but it keeps the source document's date and due date. The copied stock lines keep the source's number, series, type and date altogether. The converted document should take its number, series, type, document date and due date from the request, on the header and on every line. Otherwise reports and lookups by document number or date mismatch.

DocumentConvert loads the source STK_STOKBASLIK and its STK_STOKSATIR rows. It sets the header's belgeserino, kayittarihi and firstdate, and it takes the number and type from the request too, since the test already expects the header's belgetipi to be 20. It leaves belgetarihi and vadetarihi as the source had them. In the loop over the copied lines, only kayitdamga and firstdate are updated, so each line still carries the old belgeno, belgeserino, belgetipi and belgetarihi. The comment says this is intended: it keeps the source's numbers and dates apart from number and series. That is exactly the behaviour that is wrong.

I'll assign R.belgeTarih and R.vadeTarih on the header. Inside the existing loop, each line gets R.belgeNo, R.belgeSeriNo, R.belgeTarih and the converted document_type cast to short, so it matches the header. I'll fix the comment as well. I'm keeping this inside the existing loop rather than adding a separate normalisation step in Add, because Add also serves other operation types that may rely on the current values. Lines have no due date, so vadetarihi only goes on the header.

The conversion test should send series "F" plus explicit dates. It should assert that the header insert has belgetarihi and vadetarihi set, and that the line insert has the new kayitdamga, belgeno 1002 as a long, series "F", belgetipi 20 and the document date. It should keep the existing journal (fiş) assertions unchanged.